Custom POS configuration values read from JSON lose their content. A base64 string keeps only the decoded blob, and date values and other unhandled values come through with just a name. Every custom config entry should keep its actual value so callers can read it back.

In this helper, each JSON key/value becomes a PosCustomConfiguration. A string that parses as base64 is stored only in Blob, so the original text is gone. Any value that reaches the final fallback is added with only Name set, and the value is dropped. That fallback catches DateTime values, which Json.NET probably produces when it parses date-looking strings, and it also catches arrays or objects. Consumers then get an empty entry with nothing in it.

For the base64 branch I keep Blob and also set StringValue to the raw string. Valid base64 can just as well be an ordinary string, and callers should not have to re-encode it. Before the fallback I add a DateTime check that fills DateTimeValue. For everything else I set StringValue to JsonConvert.SerializeObject(val), so nothing is silently lost. I should confirm that PosCustomConfiguration has StringValue and DateTimeValue properties. Tests should cover a base64 string (Blob and StringValue both set), a date, and a nested object or array that round-trips as JSON text.